Several forms refer to the database query catalogue by the bare name `Select`, and that name no longer reliably points at it. The stops, ridership-profile and ridership-with-LUL queries should also be reachable without the extra screen-list grouping. The code must build and each combo must still show the same tables.

This form fills three combos with `AppUtilities.FillTableCombo`. It passes `Select.ScreenList.StopsToPredict`, `RidershipProfiles` and `RidershipTablesWithLUL`, and relies on `using Talbenor.WorkloadModeller.Database` to resolve `Select`. Other forms use `Select.Bases`, `Select.NETWORK_LAYER` and similar in the same way, and some of them, such as the modelling form, have no Database using at all. That bare `Select` is fragile. Another type or member called `Select` is probably now in scope in these files, so the simple name becomes ambiguous or resolves to the wrong thing. The nested `ScreenList` grouping also appears to be going away, and its members would then sit directly on the Database `Select` class.

I will add a file-level alias to `Talbenor.WorkloadModeller.Database.Select` in each affected form and point the references at it. That is less noisy than writing the full namespace at every call, and it avoids renaming the other `Select`, which would reach further. Before relying on this, I need to check that all three screen-list members really exist directly on Database `Select`, and that the alias name itself does not clash with anything in these files. A clean build is the main check. Beyond that, each combo should list the same tables as before, with the stored profile selection still preselected.